The verification project settings action is registered in every build, even where the project settings dialog (325) is meant to be left out. It should be included only in builds that select that part, like the other optional features that already have their own switch.

Today the editor container always calls AppendCollection for VerificationProjectSettingsAction. It sits just after the UpdateFromExternalReviewAction block and before the GOTO block, with no #if of its own. Nearby features such as GOTO, and the others described in the header comment (CONTEXT_MENU, SETTINGS_PAGES, DISPLAY_FILTERS), are each wrapped in their own preprocessor symbol. This one isn't, so there is no way to build a variant without the project settings dialog. I'll add a PROJECT_SETTINGS_DIALOG symbol, wrap that registration in it, and describe the symbol in the header comment next to the others, noting the 325 reference.

I'm giving it a separate symbol rather than folding it under a nearby one like GOTO, so it can be turned on and off independently. I still need to check whether the action's class, or its info or localisation entries, are registered elsewhere and need the same guard. Otherwise a build without the symbol could still reference them. A test should show that the action is resolved from the IAction collection only when PROJECT_SETTINGS_DIALOG is defined.